DelayAction is meant to postpone the action it wraps, but right now it calls the wrapped action's Start and Stop immediately. Its configured start and stop delays do nothing. Level designers need the wrapped action to begin and end only after those delays.

Right now DelayAction.Start calls m_actionToDelay.Start() directly, and Stop calls m_actionToDelay.Stop() directly. The class already has m_startDelay and m_stopDelay, so the delay values are there but nothing reads them. The fix is to wait before forwarding each call. Unity's usual tool for that is a coroutine with WaitForSeconds. DelayAction derives from BaseLevelAction and is probably not a MonoBehaviour, so it can't start a coroutine itself. I'll run it on Guaranteed<CBoard>.Instance, which I take to be a MonoBehaviour host. One small generic coroutine, Delayed(float, Action), can serve both Start and Stop, and it needs System, System.Collections and UnityEngine imports.

Some edge cases. If Stop fires before the start delay has run out, the two calls can arrive in the wrong order or overlap. Nothing cancels a pending start. StopImediatly should still take effect right away, but it also won't cancel coroutines that are waiting. WaitForSeconds uses scaled time, so pausing time also pauses the delays. A test should check that the wrapped Start and Stop run only after their own delays.